Every headless rendering test loads its asset packs, and some also load the Z_Orders layout orders, by repeating the same file-reading boilerplate. The HF06 and HF11 tests each guard the layout orders differently, and whichever runs second can hit a second read that throws. I want one shared way to load packs and orders so that tests stay short and run in any order.

In this HF04 test, the setup builds the Assets/Content path from AppContext.BaseDirectory, walks an array of pack names, reads each ".pack" file and calls AssetPack.LoadAssetPack under Path.GetFileName of the name. The same loop appears in the HF06, HF11, wheel, top bar and high-roller tests. The layout orders are where this goes wrong. HF06 calls LayoutOrders.Init with no guard. HF11 checks LayoutIo.IsXMLNodeRegistered and then unregisters the node by reflection afterwards. A second Init throws, so the outcome depends on which test runs first.

I'll put two static helpers next to HeadlessEngine.Start. One takes pack names as params and loads them in a loop. The other loads Z_Orders once for the whole run and returns early if it is already registered. I'm not keeping HF11's unregister trick, because loading once and leaving it loaded is simpler than per-test cleanup. The edge case is running HF06 and HF11 in either order. For HF04, I only swap the loop for the pack helper and drop the System, System.IO and Kraken.Core.Assets usings. It never touched the orders, so its assertions shouldn't change.